The test fixtures' seed routines each pre-load ORM member mappings for the same core system entities, such as ValdevelSysConfig, BaseDepartMent, BaseDictUser, LoginLog and LoginSession. Each fixture should warm up only the entity types it specifically needs, so setup stays short and focused.

Right now, Seed sets the ".appVPath" domain data and then loops over a long array of types. It calls ObjectManager.GetMemberMappings on each one before opening the "VISDB" Dao. Most of those types are shared framework entities: ValdevelSysConfig, BaseDepartMent, BaseDepart, BaseDictUser, LoginLog, LoginSession, SysParam, UnLoginConfig, SysMgc and SysMgcFiter. Several other fixtures repeat nearly the same list. I could pull the common list into a shared helper, but I still need to confirm that these core mappings are set up elsewhere. If they are, I'd rather drop the duplication. Each seed then keeps only its own types, which here are LoginSet, SerAuth, AuthLog and IpBmd.

The other fixtures need the same trimming, and two of them lose their explicit calls entirely. The main risk is test order. A fixture that runs first or on its own must not depend on mappings that some other fixture used to warm. So I need to check that the central path covers the core types in every case. The test to watch is whether each fixture seeds and passes when it runs in isolation.